Several places in the DICOMIZER form code cast the selected query result to `MWQueryEntry` even though the value already has that type. The casts add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

`SelectedQueryResylt()` is used in two places. One assigns it to `QE`, which is then checked for null. Another feeds `ReplaceActionParameters`, which builds the placeholder substitutions from `qRes`. A third cast works on `itemObj` after a null check. Each of these wraps the value in an explicit `(MWQueryEntry)` cast. `SelectedQueryResylt()` probably already returns `MWQueryEntry`, and `itemObj` is probably declared with that type. If so, the casts do nothing and only produce redundant-cast diagnostics. I still need to confirm both declarations, since dropping a cast from a wider type would break the build rather than change behaviour.

The fix is simply to remove the casts. Changing the variable types or adding pattern matching isn't needed, because the types already line up. Null handling is unaffected, since casting null to a reference type yields null anyway, so the existing `QE != null` and `itemObj != null` checks behave as before. The odd spelling of `SelectedQueryResylt` stays as it is, because renaming it would reach beyond this cleanup. A test should only confirm that the project compiles and that placeholder replacement and the patient detail text come out unchanged for a selected entry.